The code that looks up the four corner cursors, for curves laid out on a two-by-two grid, finds the wrong cursors, or none, once the grid has more than two columns or rows. Each corner has to use the cursor actually placed at that corner of the full cursor grid, whatever VerGridNum and HorGridNum are set to. Both places in this window that do this lookup need fixing.

Both nested loops walk curveIdV and curveIdH over 0 and 1. They build curveId as curveIdV * 2 + curveIdH and then search _viewModel.CursorCollenction for a CursorID equal to that value. The cursor IDs, though, appear to be numbered row by row across the whole grid of VerGridNum by HorGridNum cursors. A 0–3 index therefore only hits the corners when the grid is two by two. On a three-by-three grid it picks cursors 0, 1, 2 and 3, which are the top row plus the start of the second row, not the corners 0, 2, 6 and 8. The fix is to derive the corner's linear index instead: the row is curveIdV * (VerGridNum - 1), the column is curveIdH * (HorGridNum - 1), and the index is row * HorGridNum + column.

I keep curveId as it is, because it probably still names the curve slot later in the loop body. I only swap the value used in the FirstOrDefault predicate. The same lookup appears twice, so both copies must change together. For a two-by-two grid the new index comes out as 0–3, so behaviour there does not change. A test should check that a three-by-three grid resolves to IDs 0, 2, 6 and 8. It should also cover a grid that is one cursor wide or tall, where corners share IDs; that case still needs a look.